In this form and several sibling forms, each button's MouseHover handler copies the form's single hoverToolTip into a throwaway local (named ToolTip1, tp, tool, tt or toolTip1 depending on the form) before calling SetToolTip. This adds noise and invites confusion about whether a separate tooltip is being created. The handlers should read plainly, and the shortcut hints they show must stay exactly as they are.</reasoning_effort>

In this form, btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover each declare a local ToolTip set to hoverToolTip, then call SetToolTip on it with the hint text. ToolTip is a reference type, so the local is only an alias and no new tooltip is ever created. It gives nothing beyond an extra line, and a name like ToolTip1 suggests a second component that does not exist. I can call hoverToolTip.SetToolTip directly with the same button and string. Behaviour stays the same: "Add New(Alt+A)", "Save(Alt+S)", "Exit(Alt+E)" and "Cancel(Alt+C)" are unchanged. The existing comment about the single shared ToolTip still fits.

The same pattern appears in the sibling forms, including the btnPrint and btnSearch handlers, so I will clean all of them up together for consistency. One of those forms shows "Exit(Escape)" on its Exit button, and that text must stay as it is. A btnSearch_MouseLeave handler also sets a tooltip; I will simplify it the same way without changing which event it handles. Since nothing changes functionally, the check is simply that hovering each button still shows the same text.